Four edge cases in the connector UI have no regression tests, and each one has caused or could cause trouble. A person-or-group column with no user list must keep a user name typed by hand, such as "DESIGN\jo". The InfoLog reports tree must close cleanly, with no report selected, when the InfoLog file is missing. The "please wait" window must not stay on screen when customizer setup fails. Ampersands in storage names, template paths and comments must still produce well-formed XML. I want tests that lock down all four behaviours.

The existing metadata-form test covers a person column backed by a user list. There, the saved value for Owner is the user ID "14", not the display text. What has no coverage is a PersonOrGroup column built with a null user list, where the static value is a free-typed account like "DESIGN\jo". I suspect the save path could resolve the cell against a missing list and drop the value or swap it for something else. The test initializes the form with empty lists and reads the row back through SaveDataFromGrid. It then asserts that the exact string comes back.

For InfoLogReportsTreeView, I point it at an InfoLog.xml under _dir that does not exist. ShowDialog should then return DialogResult.Cancel, and SelectedReport should be empty. One catch is that ShowDialog is modal. If the form does not close itself when the file is missing, the test will hang rather than fail. A hang is an ugly way to fail, but it does show the defect clearly, and I accept that.

The wait-window case needs a customizer whose setup fails. I write a small private subclass of FormCustomizerBase. It passes the system XML path, a "Settings" title, no extra argument, and the ECM connector type to the base constructor, and its InitCustomizer override throws an IOException. That means the test file now needs the QuaraVo.ui.customizer namespace. I set the static FormCustomizerBase.Context to the test context and assert that constructing the subclass throws IOException. The InitWaitMsgForm probably runs on its own thread, so I sleep briefly before checking Application.OpenForms for a leftover instance. If I find one, I close it through Invoke before asserting it is null. That way a failing run does not leave a stray window that breaks later tests.

For the XML writer, I do not check for escaped text directly. I build the project-file, config-sets and attachments elements through XmlGeneratorBase. The inputs are "R&D share" as the storage, an "R&D\ConfigSets.dot" template path, a report path under an "R&D" folder, and a "racks & cables" comment. I wrap the output in a root element and parse it with XDocument.Parse. If any ampersand is left raw, parsing throws, which is the failure I want to catch.

Once the document parses, I also check that escaping round-trips to the original text, not a double-escaped form. All three ObjectMapping Storage attributes should read "R&D share". The Option template attributes should be "Project File", the config-sets path, and the report path, in that order. The single comment element should read "racks & cables". Checking the order of the template values also confirms that each generator emits its Option where I expect.

No production code moves with these tests. If any of these behaviours is currently broken, the failing test will point to it. I leave the fix for a separate look at the form, tree view, customizer base and generator. The tests only assert outcomes a user would notice, so they should stay valid however those fixes are written.